The screen-ratio check in ChartsItem casts both Screen.height and Screen.width to float. Only one cast is needed to get float division. This redundant-cast noise appears across the UI scripts. Tidy it so the code reads cleanly, and keep the scaling behaviour exactly the same.

ChartsItem compares the height-to-width ratio against 1.78. When the difference is more than 0.05, it sets the y scale to 1 divided by the ratio over 1.78. Both operands are cast to float, but once Screen.height is a float, C# promotes Screen.width in the division. That makes the second cast redundant. I drop it in both the condition and the scale expression. The result stays float division, so a 2.0 screen still gives about 0.89. I leave the cast on the left operand, because removing it would turn this into integer division and break the comparison.

The same cleanup applies elsewhere: the matching ratio in UIPos, the hp bar in UIBattleManager, a redundant array allocation in UITipsFrame, an Enum.Parse in ShellProp and extra parentheses in Tips_BuyProp. To check it, a test should confirm that ChartsItem's scale is unchanged at a 1.78 ratio and is about 0.89 at 2.0.